In the application startup code, the local variable that holds the seeded list of posts is named `post`, in the singular. That reads as if it held one post, and it makes the seeding code harder to follow. It should get a plural name that fits a collection. Behavior stays exactly the same.

During startup, the code takes Application["Posts"], casts it to List<Post>, and stores it in a local named `post`. It then adds three sample posts, with IDs 1 to 3. The singular name clashes with the `new Post` objects added to it. The account seeding just above uses `AccountList`, a name that does signal a collection. Renaming the local to `posts` makes its purpose clear, and only three call sites in this one block use it. I'm not changing the `as` cast or its lack of a null check, and I'm not touching how the list is seeded or what goes in it.

The variable is local, so nothing outside this method can refer to it, and no other file needs a change. No new test is needed beyond what exists. Any check that the Posts list holds three entries with IDs 1, 2 and 3 after startup should pass unchanged, because the rename has no effect on behavior.